When the runner reaches the turn door gate, its two doors slide toward each other instead of apart, so the gate looks like it is closing as the player passes through it. The doors should open outward, and the scene-transition test should catch it if they ever don't.

In `TurnDoorProp.PlayDoorAnim` the target for the left door is its current local x plus 0.7, and the right door's is its current x minus 0.7. That pulls the left door rightward and the right door leftward, toward the middle. The fix is to swap the signs so the left door moves 0.7 toward negative x and the right door 0.7 toward positive x. The duration, easing and the `DOTween.Kill` calls that stop repeated triggers from stacking moves can stay as they are.

For the test, I already place "TurnDoorObs" and run until `isCanTouch` goes false. I'll keep the placed object's `TurnDoorProp` and, at that same point, assert that `leftDoor` has negative local x and `rightDoor` has positive local x. This probably relies on the doors starting near zero and being far enough into the tween by then. If the resting positions are already split around zero, the assertion would pass even with the inward bug. I still need to check the prefab's starting positions to be sure the assertion actually detects the old behaviour.